In the theme tray's restore handling, the array built from splitting the restore result string is called `arrCarNumber`. It actually holds product codes, and one of them ("3") means the theme. The misleading name makes the restore logic harder to follow. It should be named for what it holds, with behaviour unchanged.

When `result` starts with "Restore", the handler splits it on underscores. It then walks the pieces from index 1 onward. A "3" sets `l_bFoundThemeBought`, and a "2" writes `BoughtCar1` to PlayerPrefs. The array is named `arrCarNumber`, but its entries are restore codes, and only some of them concern cars. Someone reading this code could assume it only ever deals with car indices.

I'll rename it to `arrRestoreCodes` and update every use in the loop: the bound and both comparisons. The car tray's matching restore block uses a generic `strings` array for the same split, so I'm renaming that to `restoreCodes` alongside this. I'm renaming rather than restructuring because that keeps the restore behaviour exactly as it is. No test should need to change. A useful check is that a restore string carrying both "2" and "3" still marks the car bought and flags the theme, just as it does now.